The test checking that a document-manager folder has a backslash path ("IDOC:\name\") on every platform goes through a folder lookup by path rather than asking for the folder's path directly. It should state the path property itself, so the check for process 003 stays clear and direct.

Today the test creates a root folder with a random "RT" name and then calls FindFolderByPath("IDOC:\" + name + "\"), comparing the returned reference with the created one. That shows lookup by a backslash path works. It does not show what path the document manager gives the folder, and that path is what the doc comment and the 003 download from ADIF_Process.FOLDER_PATH depend on. If lookup were lenient about separators, the test could pass while RefToPath still produced forward slashes.

I would rather assert the forward direction. RefToPath(folder.Reference) should equal "IDOC:\" + name + "\" exactly, trailing backslash included. I rename the test to DocumentFolderHasItsBackslashPath and change the comment from "that backslash path" to "a backslash path", because the test now states the format generally. The try/finally cleanup of the created folder stays as it is. Whether lookup by path needs its own test still needs a look.